Several local variables across the game code carry misspelled or meaningless names, such as a misspelled "offnese" in the in-game play handling, and generic names like gameObject2, backObj2, lineupPlayers1 and result2 elsewhere. They make the code harder to read and review. They should get clear, correctly spelled names, with behavior left exactly as it is.

In the play-resolution code, the local that holds mgrIngame.Offense is spelled "offnese". It is used to choose between "DUGOUT_HOME" and "DUGOUT_AWAY" for both the offense's dugout and defenseDugout. The typo does nothing at runtime, but it reads like a mistake next to a comment about fielders heading to the dugout on the third out. I'll rename it to "offense" in the declaration and in both ternaries. The comparisons stay as they are: HOME picks the home dugout for the offense, and AWAY picks the home dugout for the defense.

This is a local-only rename, so nothing outside the method should reference it. The same cleanup goes into the sibling views: gameObject and gameObject2 become myInfo and otherInfo, the backObj trio becomes logo, nameLabel and recordLabel, lineupPlayers1 becomes emptyStarterBatterSlots, and result and result2 become awayResult and homeResult, with the comment updated to match. No new behavior needs tests. A compile and a quick check that each third out still sends fielders to the right dugout should be enough.